When a third finger touches the camera area during a two-finger pinch and then lifts, the camera gets into a bad state. After the second finger also lifts, the one remaining finger should orbit the camera again, and today it does not reliably do so. Camera handling should stay consistent whatever extra fingers land.

Right now BeginCameraTouch adds every camera finger to cameraTouches and cameraPoints. A third finger falls through to the pinch code, which restarts the pinch from finger 0 and the newest finger. EndCameraTouch works out `pinched` from whether the count is exactly 2 before removing. With three fingers down, lifting one sees a count of 3, so `pinched` is false and the pinch/orbit handoff is probably skipped or gets confused. The test I'm adding pins down the outcome: after touches 3 and then 2 lift, CameraOrbit must be Active and not Paused.

Instead of teaching the pinch and end paths to handle three or more fingers, I'll stop tracking any camera finger past the second. It won't go into cameraTouches, and it only calls InvalidateTapCandidates, since an extra finger still shouldn't register as a tap. That means EndCameraTouch will see touch ids it never tracked, so it returns early when cameraTouches doesn't contain the id. That keeps the count and orbit state exactly as the two real fingers left them.